When the player hits an obstacle whose animation lives on its parent, the obstacle keeps animating after game over. Further obstacle hits after game over also re-run the game-over handling. I want a single game over per run and the obstacle's animation reliably frozen.

In `OnCollisionEnter`, any collision with an "obstacle"-tagged object runs the game-over block as long as `isgameComplete` is false. Nothing checks `isgameOver`, so every later obstacle contact sets the flags again and repeats the rest of that handling. Adding `!isgameOver` to the condition makes the first hit the only one that counts. The animator stop has two faults. The parent lookup is nested after `GetComponent<Animator>().enabled = false`, so when the obstacle itself has no Animator, that first statement throws and the parent is never reached. Also, only `MissingComponentException` is caught. A plain null from `GetComponent` probably surfaces as `NullReferenceException` outside the editor, and that would escape the handler.

I am splitting the two lookups into independent try blocks and catching both exception types in each. I am keeping the try/catch style rather than switching to null checks so the fix stays small. `GetComponentInParent` also searches the object itself, so an animator may be disabled twice, which is harmless. A test should cover three cases: an obstacle with its Animator only on the parent stops animating; a second obstacle hit does not re-trigger game over; an obstacle with no Animator anywhere raises no exception.